In the fax transmit encoder, the extended run-length tables are named white_tablee and black_tablee. The names look like typos and do not say what the tables hold. That makes the encoding code harder to read and easy to confuse with the terminating-code tables. The tables should get names that say they hold the makeup codes used for long runs. Encoding output must not change.

The encoder picks a code from one of two table pairs for each colour. Short runs come from white_table or black_table. For the longer branch, the code reduces the length with (length / 64) - 1, and the comment there says makeup codes are indexed that way, so 128 uses entry 1. It then reads the code value and its pairing from white_tablee or black_tablee. Those doubled-"e" names are unclear, and the comments above them ("extended") do not explain what they are. What those tables actually hold are the makeup codes, so I want to rename them to white_makeup_table and black_makeup_table. That matches the comment already in the encode path and keeps the existing snake_case style of white_table and black_table.

This is a pure rename. The array contents, the indexing arithmetic and the branch conditions all stay the same. The only references I need to update are the two field declarations and the four reads in the encoding method. The fields are private instance members with no modifier, so nothing outside the class should depend on them, but I will still search the project for the old names. I am not restructuring or merging the tables, to keep the change easy to review. A regression test only needs to check that encoding a line with long white and black runs produces the same bits as before.